The job runner has needless conversions on values that already have the right type. Examples are calling ToString on the site value before placeholder replacement and execution, and casting SiteId to int before query-history calls. They add noise and hide the real types. Remove them with no change in behaviour.

Right now the loop reads each job's script with FileHelper.Read and fills the <<StartDate>>, <<EndDate>> and <<SiteID>> placeholders. It then runs the script through DbExecuteNonQueryAsync, calling site.ToString() twice. site is probably already a string, since the point of dropping the call is that the value can go straight into Replace and the execute call. If so, ToString just returns the same value and does nothing. The same pattern turns up in the query-execution job, which casts job.SiteId to int before SIA_QueryExists and SIA_Query, and in the daily report handler, which returns result.ToString().

I'm removing the conversions rather than adding wrappers or changing signatures, because the types already line up. The compiler will confirm that. If site were not a string, the Replace call would stop compiling. Likewise, if SiteId were a nullable or wider type, those calls would fail without the cast. So I need to check each declaration before trusting the edit. Behaviour should be identical: the same script text, the same connection argument and the same history lookups. A test should show that the substituted script and the logged message do not change for a given job and site.